When an ImageFile is inserted into an ImageFileInfo at a given position and then deleted, it stays in the image list. The viewer then counts and navigates to a file that no longer exists. Files added by insertion should leave the list on deletion, just as added files do.

Right now ImageFileInfo.Insert only puts the ImageFile into imageFileList at the index. It never tells the file which list it belongs to. The existing test that deletes and then checks for a single entry and "1 of 1" suggests that deletion removes the file through its Parent link. An inserted file keeps a null or stale Parent, so Delete probably removes the file from disk but leaves the entry in the list. The simplest fix is to set imageFile.Parent = this inside Insert, the same way Add presumably does. That keeps the ownership link in one place rather than making every caller set it.

The test should build a folder with a.png and b.png, add a, then create an ImageFile for b and insert it at index 0. Delete must return true, imageFileList must end up with one entry, and navigating from a must still read "1 of 1". Inserting at the front makes sure deletion removes the right entry and does not depend on the file's position in the list.